When the class selection screen reads the F000000001 or F000000002 barcode, it sets the rental screen's mode label to fixed kanji text. The label should instead match the wording the rental screen uses for the configured display mode. The settings file should also be released after it is read.

Today frm_ClassRental hard-codes "貸出中" and "返却中" into frm_21_RentalInstance.lbl_Proc. The rental screen builds its own labels from m_LOCAL_MSG, which LOCAL_MSG_Set fills from the configured mode. In Mode 0 the tests expect hiragana text such as "本をかりる". So scanning a class barcode leaves a label that does not match the rest of the screen. Slots 10 and 11 are probably the lend and return labels, but I still need to check that against LOCAL_MSG_Set. I want to reuse the rental form's array rather than copy the strings into this form, so both screens always agree. That means m_LOCAL_MSG has to go from Private to Friend.

Separately, the settings loop reads M_R until the end of the file but never closes it. The file handle stays open while the form lives, and it may block the next read of the file. Closing it right after the loop fixes that. A test should scan each class barcode and assert that lbl_Proc equals the label the rental screen shows for that mode.